The repository classes keep their data-access helper in a private field named DataLink, in PascalCase. That looks like a property or type name rather than a private field, and the name is repeated across SerieRepo, ButtonRepo, ProductionRepo, TerminalRepo, GCTIERSRepo, CGLGRepo and others. The private field in each repository should follow the usual C# convention for private fields, with an underscore prefix and camelCase. This makes members easy to read at a glance. Behaviour, queries and public surface must stay exactly as they are.

In SerieRepo the constructor builds a DataLinkGeneric<PECBINFOS> and stores it in a field called DataLink. GetSeries and the single-serie lookup both call DataLink.ReadTable with their SQL. The field has no access modifier, so it is private by default. Its PascalCase name makes it read like a property, and the same pattern appears in the other repositories. In those classes the field type varies: PECBINFOS, GCTIERS, CGLG or Terminal. I want one convention everywhere: _dataLink for the private instance field.

This is a pure rename. I am not wrapping the field in a property and not making it readonly, although readonly would fit since it is only assigned in the constructor. Either change alters more than naming, and I would rather keep this change easy to review. In SerieRepo the rename touches the field declaration, the constructor assignment and the two ReadTable call sites. Nothing else about the queries changes, including the null handling of res and the escaping of value. The other repositories need the same treatment at every use, including TerminalRepo's ReadUniqueData and ExecuteQueryToSqlServer calls. I should search the project for any remaining DataLink member references. The type name DataLinkGeneric must stay untouched, so the search needs to tell the two apart.

Because the field is private, no outside caller can break. The one risk is something reaching it by reflection. The Repository<T> base class probably doesn't expose a member of that name, but it is worth a quick look. A successful build is the main check. Existing tests over GetSeries and the lookup should keep passing unchanged: an empty list when ReadTable returns null, and a default Serie when nothing matches.